The session-state provider tests never check exclusive locking together with release. Nothing shows that an item already held under an exclusive lock can't be taken again, or that data saved when the lock is released comes back on a later read. Add coverage so a regression in either behaviour gets caught.

The fixture already has a `_providerSession`, a `_context`, a `sessionId` and a `_timeout`, and existing tests create, read and remove items. None of them, though, checks a second `GetItemExclusive` on an item that is already locked, or a round trip through `SetAndReleaseItemExclusive`. I'll write one test for the full cycle rather than separate tests, because the lock id from the first exclusive get is what the release needs. The steps: create an uninitialized item, take it exclusively, then try to take it exclusively again and assert null. The second call gets its own `otherId` so the real `lockId` isn't overwritten.

Then I put a value under "cart" in the items, release with `SetAndReleaseItemExclusive` (newItem false), read it back with the non-exclusive `GetItem` and assert the value. This proves the release wrote the data, not only that it freed the lock. At the end `RemoveItem` runs with the lock id that `GetItem` returned, so the session is cleaned up the same way the neighbouring tests do it.